The log-in actions are moving to the shared action base and the shared dev-options abstraction, but the action that turns on developer options from the login form still uses the old override hook, the old parameter-source value and the old dev-options service. It needs to keep working as before, only reacting to input typed by the user on the login page.

Right now this action overrides DoWithData. It unpacks username, password and source from the parameters and accepts them only when both match the required constants and the source is LogInActionParametersSource.LoginPageUserInput. In that case it calls EnableDevOptions on the service from FenvaRex.Mobile.Core.Services.Interfaces. The sibling log-in actions now override Execute with the parameters and a cancellation token. They also compare against the newer source values such as LoginWithSession, so this class has to follow the same hook and the same enum.

I'm switching the dev-options dependency to the SOLRIRO.Shared.Abstractions.Dev interface and setting DevOptionsVisible to true, rather than keeping the old wrapper around. I'm mapping LoginPageUserInput to the User value, and the existing comment about the source check should still describe it. The authenticate action unpacks four values, including a sessionId. I still need to check that a three-value Deconstruct remains available on the parameters type. A test should confirm that the matching pair from the User source sets DevOptionsVisible and returns true, and that the same pair from any other source leaves it unchanged.